In the "流程录入" (flow entry) screen, three fields are meant to accept negative values: SIGNFORMFLOW_PAGE (whole numbers from -1 up) and the TS_X_COORD / TS_Y_COORD coordinates (ranges starting at -100000000). Their edit metadata declares negatives as not allowed, which contradicts the declared minimum values. Users probably cannot enter -1 or negative coordinates. These fields should accept negative values down to their stated minimums.

Each of these three properties carries a DTOEdit attribute whose MinValue is below zero: "-1" for SIGNFORMFLOW_PAGE and "-100000000" for both coordinates. Each also sets IsNegativeNumber = false. The doc comment on TS_X_COORD already notes this ("Range starts at -100000000, yet IsNegativeNumber is false"). The comment on SIGNFORMFLOW_PAGE says it is the only field here that allows -1, so the flag contradicts the intent. Whatever reads DTOEdit probably blocks the minus sign or rejects negative input before MinValue is ever checked. That would make the lower bound unreachable.

The fix is to set IsNegativeNumber = true on these three properties and leave MaxValue, MinValue and IsDigits as they are. That keeps SIGNFORMFLOW_PAGE integer-only and leaves the coordinates accepting decimals. I'll also update the TS_X_COORD comment so it describes the flag correctly. I could have raised MinValue to 0 instead, but that would drop the required -1 and the negative coordinates. Tests should confirm three things. SIGNFORMFLOW_PAGE accepts -1 but rejects -2 and fractions. The coordinates accept -100000000 and negative decimals. Values above 100000000 are still rejected.